Building a payroll calculation record from an employment record fails when some source fields are null. A null boolean on the employment record leaves a non-nullable bool target unset, and a null FEOR code is carried over as null. A basic monthly calculation on a freshly created employment should succeed, with missing flags treated as false and missing FEOR codes as empty text.

The reflective copy loop matches source and target properties by underlying type. It copies only when the value is non-null or the target accepts null. So a null from a nullable bool source is skipped for a plain bool target, and the target keeps whatever it had before. I want a null bool to mean false, so I default the value to false when the target's underlying type is bool. I do that instead of removing the skip, because the skip still has to guard other value types where there is no obvious default. For a nullable bool target this also writes false rather than null. That matches the explicit ?? false handling used further down for ISKSZOVTAG and the other flags.

FEORSZAM and FEORREGI are assigned directly and can be null. The calculation or a save step probably expects non-null strings, so I coalesce both to "". The notice-exemption check in the other file needs the matching fix: a missing Kilepes should return false. A test should run a basic monthly calculation for a new employment with FEORSZAM set and the year's calendar rows present, and assert that Szamol succeeds and the record saves.